The config accessor for the add-in's update-check setting has an opaque name, `bwg()`, so every call site reads as noise. This includes the progress dialog's delayed-start check, the update code and the About page. Readers can't tell which setting is being compared against Automatic. The accessor should carry a name that says it is the update check mode.

Right now the accessor is `Config.bwg()`. It returns a `CustomConfigProperty<ProgressDialog.ConfigSetting>` stored under the registry name "UpdateCheckMode", and its doc comment already says it controls how the add-in looks for updates. In `ProgressDialog_Load` the result is cast to `ConfigSetting` and compared with Automatic. That comparison, together with `s_delayedStartDone`, decides whether the delayed 10000 ms worker start is scheduled. The `ConfigSetting` enum's own doc comment names `bwg()`. None of these places reveal what setting is involved.

I'll rename the method to `UpdateCheckMode()`, matching the registry name it already uses, rather than wrapping it in a property or adding an alias. A plain rename keeps the call shape, the casts and the read-only checks exactly as they are. It also leaves the stored name untouched, so existing user settings carry over.

Every caller has to change together:
- the dialog's load check and the enum's doc comment
- the update code's `forceCreation` check
- the About page's `SaveMode` and its checkbox and `button3` state

Behaviour should be identical. A test only needs to confirm that Automatic still schedules the delayed start once and that Off leaves `button3` disabled.